This service tags every SQL statement it logs with the SELECT log level. That includes the insert of a new genealogy connection, the update that deactivates one, and the "Affected rows" message after it. The label is wrong for writes and makes the logs misleading when filtering by level. Other services tag the same kind of message with other, differently named levels. I want one consistent log level here for executed database commands, whatever kind of statement they are, so filtering and reading the service logs works the same across the project.

At the moment, every call to ServicesUtils.Default.Log in this file passes ServiceLogLevel.SELECT. That covers the breeding listing query and the query for active genealogy_connection rows. It also covers the insert that records created_by_user_id (0 when there is no session) and reads back the scalar result, the update that sets active to false for a parent_id/child_id pair, and the follow-up "Affected rows" message. Only the first two are actually selects. The level name describes one statement type rather than the purpose of the message, which is to record the formatted command text before it runs.

Other services are being brought onto a shared vocabulary at the same time. The insemination service moves from DBQuery to Command for its command strings. The stock inventory and activity services move from Info and Information to Debug. Since this file only logs command text and a row count, I use Command everywhere, to match the insemination service. Keeping SELECT and adding new levels per statement type would spread the inconsistency further. Moving to Debug would lose the ability to filter on database traffic specifically. The old names SELECT, DBQuery, Info and Information are probably being retired from the enum, so every remaining use across the project still needs a look. Otherwise the build breaks.

The control flow does not change. The "Affected rows" message is still written only when there are no errors and result is greater than 0. A deactivation that matches no rows still logs nothing extra and still counts as success. One thing to check is the logger's level filtering: if a deployment enabled SELECT but the configuration doesn't map the new level the same way, these messages could vanish or appear unexpectedly.

A test should confirm that the project builds with no leftover references to the old level names. It should also confirm that listing, insert and deactivate calls each emit their command text at the Command level. A deactivate matching one row should add an "Affected rows" entry at that level, and one matching zero rows should not.